In the inventory count detail list, a row whose item has no product description or no "counted by" person crashes while the row is being built. The adapter then hands the list a null view for that position, so the list breaks or shows nothing usable. Missing description or responsible values should simply appear as blank text, and the list should always receive a real row view, even if building the row fails for some other reason.

GetView has two branches, one for a recycled convertView and one for a freshly inflated view. Both fill the product and responsible TextViews by calling item.Descripcion.ToString() and item.Responsable.ToString() directly. When either property is null, that call throws. The bare catch around the whole method then returns null, and a list adapter must never return a null view. The existing comment even notes that a null Descripcion or Responsable discards the whole row. So one missing field takes down the entire row instead of leaving a single blank label.

I'll switch both calls, in both branches, to the null-conditional form. For the product, SetText then gets null, which should show as empty. For the responsible line, concatenating "CONTADO POR: " with null gives just the prefix, which is a sensible display. I'll update the comment to say this. I'll keep the catch, because other fields such as the counted value could still fail, but it will return convertView if there is one and otherwise inflate ListaDetalleInventariosList with parent and attachToRoot false. That row may be half-filled or carry stale recycled data, which beats a crash. Handling nulls field by field is better than trusting the catch, since the catch loses every other value in the row. A test should bind items with null Descripcion and null Responsable, through both the recycled and fresh paths, and check the labels. It should also check that a forced exception still returns a non-null view.